The gift-code awards window builds its reward summary from raw item IDs run together, so the player sees something like "1002X1001001X5". It should list each item's localized name with its count, with entries separated by commas, so players can read what they received.

In UIGiftCodeAwardsController, the loop over mItems builds allName by appending the item table row's ID, then "X" and the count, with no separator. Two rewards therefore merge into one unreadable string. The item row already has a NameLocal key, and CommonUtils.GetLocalizeText turns a key like that into display text. So each entry should use the localized name in place of the ID. The "X"+count suffix stays as it is. The comment above the loop notes that items are awaited one at a time, which keeps the summary in index order, so a separator can safely depend on the loop index.

I prefix ", " only when i > 0. That avoids a leading or trailing separator without trimming afterwards. One edge case still needs a look: the else branch hides itemParent for slots that are not filled. If a slot is skipped before a filled one, the i > 0 check could leave a stray leading comma. The gift-code test should assert the exact text for gold and diamond, "Item_GoldX100, Item_DiamondX5".